The read permission in the message list's access-rights enum is named `Read2`, while its siblings are `Write` and `Delete`. The odd suffix suggests a second or variant flag that does not exist. It should simply be called `Read` so the rights parsing reads naturally and callers are not confused.

In `MessageListReader`, the rights string is lowercased and then checked for letters. If it contains "r", the result is set outright to `AccessRights.Read2`. If it contains "d", `Delete` is OR-ed in, and "w" is handled the same way. The comment explains that "RW" gives 3. The `Read2` name carries an unclear suffix, since there is only one read flag, valued 1, next to `Write = 2` and `Delete = 4`. Renaming the member to `Read` keeps the value and the flags semantics, so any stored or combined rights produce the same numbers.

I will rename the enum member and update its use in the parser and in the comment. This matches the other name cleanups going on alongside it. Any other references to `Read2` in the project still need a look, because they would stop compiling. A test should pin that "RW" still yields 3, "r" alone yields 1, and "d" yields 4.